Several main-window tests no longer match how the program and its dialogs behave on the runtime we test on. The folder-browse test waits for a dialog under a name that never appears, so nothing answers it and the test can stall. The output-box validation test prepares the box's edit state in an order that may not leave it as a real typed edit would. The list test never removes the last row, where removal edge cases live. These tests should drive the real code paths and check real outcomes, so that regressions in those paths actually show up.

The list test adds three clips, selects the last one, checks the button states, then moves items up and down. At the end it selects row 0 and removes it. So removal is only ever tried on the first row, after a series of moves. The harder case is removing the row at the end of the list. There the selection has nothing after it to move to, and off-by-one errors in the remove handler would show up. I want the list to start with four clips. I select index 3, check that remove and up are enabled and down is not, and then call MenuItemRemove_Click. The rows should then read a.avi, b.avi, c.mp4. After that the up and down moves can run on the same three-row list as before. The old removal at row 0 near the end then becomes redundant, so I drop it and keep the final clear and the check that clear and remove are disabled.

In the output-folder test, Text and Modified are both set on the box before textBoxOutput_Validating runs. The validating handler probably reads Modified to decide whether the user typed something. Assigning Text can itself touch the Modified flag, so the order of the two assignments decides what the handler sees. I will put Modified first and Text second, for both the relative path and the typed absolute path. Before I trust that order, I need to check how this runtime's TextBox treats Modified when Text is assigned. The assertions stay the same: a relative path reverts to the last folder, and an absolute one creates the directory and lands in the registry under LastOutputFolder.

The browse test registers an OnModal hook filtered by the name "FolderBrowserDialogForm". The file-dialog helper in the shared test class already matches "DialogForm". The folder browser's modal form on this runtime probably reports that same name, so the current filter never matches. The hook never fires, and btnBrowse_Click sits in a modal loop. The fix is to filter on "DialogForm". Matching any Form would be broader, but it could also catch unrelated modals, so I keep the name filter.

The shared helper is changing in the same pass. HOME now comes from the run settings instead of a fresh temp folder. The helper checks that the path ends in FreeVideoToApp.Tests.home and empties it at the start of a run. Reflected calls rethrow the inner exception with its original stack. The open-file helper now types the names into the dialog's combo box and presses its button, instead of setting a private field. None of this needs edits here beyond the dialog name, but it is one more reason the names passed to OnModal must match the real forms.

To pin down the behaviour, the tests should show a few things. Removing the selected last row leaves exactly the first three names in order. The folder dialog is answered, so GetLastOutFolder returns the chosen path with a trailing slash, and it still does after Restart. A typed absolute output path is created and saved.